The min/max scan over a fractional index range leaves out the last sample whenever the stop index is a whole number, so a sample lying exactly at the stop index never counts. Every sample whose index lies between the start and stop indices, both ends included, should count toward the statistics.

Right now the loop runs from Ceiling(m_startIdx) while startVal < (int)Math.Ceiling(m_stopIdx). That is a half-open range. When m_stopIdx is fractional, Ceiling(stop) - 1 equals Floor(stop), so the last sample that really lies inside the range is still visited. When m_stopIdx is a whole number, though, the sample at exactly m_stopIdx is dropped, even though it sits inside the selection. If start and stop are the same whole number, nothing is visited at all.

I'll make the upper bound inclusive at (int)Math.Floor(m_stopIdx). This keeps fractional stops exactly as they are and fixes only the whole-number case. I prefer this to keeping Ceiling and adding a special case for whole numbers, because it states the rule directly. I'm also rewriting the field comment and the in-loop comment to describe a closed range. The minValue and maxValue seeding from (int)m_startIdx stays as it is.

Tests should cover four cases:
- a whole-number stop, where the sample at that index now affects min and max;
- a fractional stop, where the result is unchanged;
- a range whose start and stop are the same whole number, where that one sample is visited;
- a stop at the last valid index, to check that GetYAtIndex is not read past the end of the data.